The codebase still uses the old `RenbeTor` root namespace, though the product now goes by `SmartFrame`. The worldview/birdview switch control proxy and its TMEMConfigurator neighbours should live under `SmartFrame` and import `SmartFrame`. This keeps namespaces consistent across the solution so everything still builds and resolves.

This file holds the control proxy that switches from the worldview to the birdview, drawn as a horizontal angle arrow with an angle indicator. It is declared in `RenbeTor.Modules.View.TMEMConfigurator.ControlProxies`. It imports `RenbeTor.Basic`, `Generic`, `WPF.Controls`, `Generic.ControlProxies`, `Generic.Interfaces` and the TMEMConfigurator `ContextMenus` namespace. The root name is being renamed to `SmartFrame` across the project. Leaving this file on the old name would break references, because `MDXTMEMControl` and the sensor popup will import `SmartFrame.Modules.View.TMEMConfigurator.ControlProxies`. It would also fail against the libraries once they are renamed.

A purely mechanical rename of the namespace declaration and the `using` lines fits best. I won't add namespace aliases or a compatibility shim; a clean cut is simpler. The `System.*` usings and the `Rectangle` alias stay as they are. I still need to check this file for fully qualified `RenbeTor.` references, as well as XAML `clr-namespace` mappings, resource designer namespaces and project root-namespace settings. The test is simply that the solution builds with no `RenbeTor` references left.